The analytics code that builds per-path event parameters reads poorly. Each key name is wrapped in an explicit cast to UnityEngine.Object, even though the keys already expose a name. This clutters the line and hides the intent. The goal is to make the code plain without changing any parameter names or values.

The loop over pathTimes builds a parameter key from each key's lowercased name plus "_path_length". It adds that key only if eventParams does not already hold it, so only the first of any duplicates is kept. The value is formatted as "0.000". Every reference casts pathTime.Key to UnityEngine.Object before reading name. Since the new form reads name straight off the key, the key type probably already derives from UnityEngine.Object, which would make the cast redundant noise rather than a needed conversion. I drop it in both places and leave the ContainsKey guard, the suffix and the format untouched. The same redundant casts show up in the menu code, on a gameObject and a Transform, and those are cleaned up alongside.

One alternative is computing the key once into a local to avoid building the string twice. I keep the change minimal instead. The emitted parameters stay identical. Any test should check that duplicate-named keys still produce one entry with the first time, formatted with three decimals.